The combat tests load drones by writing straight into the drone's virtual store: a car battery and rounds appear in it without passing through the tactical panel. A player never does that, so the tests prove nothing about the panel's power-core and ammo transfer paths. Each test should instead equip its drone the way a player does, from the backpack through the panel, and then check what actually loaded. The door test also writes a debug log to a fixed /tmp path, which should go. Three radar behaviours have no test yet: the door is never shot, a repeatedly hit block triggers a rescan, and the owner's drones share what the radar finds.

Right now the `Drone` helper opens `DTIODroneVirtualStoreRuntime.BeginTransaction`, calls `InstallPowerCore` and `AddAmmo` itself, and commits. That skips everything the tactical panel checks before it lets a battery or rounds in: ownership, revision, slot, and whether the ammo fits the weapon. The tests then assert exact counts such as 50, 20 or 5, which only hold because the store was filled by hand. I want the setup to run through `DTIOTacticalPanelCommandRuntime.Request`, so a broken panel path fails these tests.

So the helper puts a car battery in `Player.bag`, finds its slot, and sends an `InstallPowerCore` payload with that slot, the item type and seed. If rounds are asked for, it adds them to the bag and sends a transfer-compatible-ammo payload. A small `Panel` method builds a `DTIOOperationPanelIntent` with fresh guids, the drone's current revision from `DTIOOperationPanelAuthorityRuntime.GetRevision`, and the player as sender, and asserts that the request is accepted. Whatever does not fit in the drone still sits in the bag, and leftovers would leak into later tests, so I remove the rest of that ammo from the bag with `DecItem`. The panel may load fewer rounds than requested, so each test reads `Scene.Rounds` right after setup into `loaded` and compares against that. Where a test expects no firing, I also assert `loaded > 0`, so a drone that holds no ammo cannot pass by accident.

The no-compatible-ammo test now has a sharper meaning. Its drone gets 9 mm for a 7.62 gun, the panel refuses it, and the store holds nothing usable. I only need to update the comment to say so.

For the weak wall, the old test stopped at the first damaged block. I want it to pin down the fallback: after three committed shots at one block, the owner's drones rescan. I switch that drone to the SMG with 9 mm ball, probably so that a wood frame block survives several hits and the three-shot fallback can happen before the wall breaks; I should confirm that with a run. I turn on `DTIOLog.RadarDiagnosticsEnabled` and hook `Log.LogCallbacks` in a try/finally so neither leaks into other tests. Then I tick until a "phase=fallback-block-rescan-triggered" line appears, up to 1200 ticks. After that the wall must be damaged, rounds must be below `loaded`, the zombie must be untouched, and the first fallback line must contain "committedShots=3".

The door test loses its diagnostic dump to a /tmp file and its logging toggles. It should also assert that neither the steel wall block nor the door took damage, because a drone that shoots its way in is exactly the wrong outcome. For sharing, I add a test with two aggressive drones outside a steel box with a two-block door and one zombie inside. I wait up to 600 ticks for "phase=shared-result-adopted". The " drone=… sourceDrone=… " pair must be the two drones in either order, since either may scan first, and the adopted candidate must be an `OpenableDoor`.

Elsewhere, the rules tests stop taking away the player's owned drones in the constructor. Only the tests that count markers or deploy limits call a helper to do that, and owned entries are restored as data. This matters here because drones these tests spawn may still be owned when other tests run. The behaviour test file has an unrelated tidy-up, and the rename test gains a check that an unchanged name is applied again as a new revision.